When an ADMABINReader instance is deinitialised and then initialised on a second file, it seems to carry state over from the first file. The sample count should start again at zero, and the first forward read should return the first packet of the new file. Reusing a reader must not give wrong counts or skip samples.

The test added here reads two GBIN packets from one file, calls DeinitReader, and then points the same ADMABINReader at a file that holds only a Target packet. Right after InitReader it expects SampleCount to be 0. After one forward read it expects a TargetData sample and a count of 1. My suspicion is that the reader's sample index, or its count of samples read, lives on the instance and is not cleared by DeinitReader or InitReader. A second file would then inherit the position or count from the first one. I still need to look at where that index is built and reset before I can be sure. The fix that seems right is for InitReader to start a fresh index every time. Relying on DeinitReader alone would break a caller that calls InitReader twice without deinitialising in between.

For the edge cases, I want the test to pin down three things: the count right after init on the second file, the format of the first sample, and the count after that first sample. Those together would catch both a stale position and a count that keeps adding up from the earlier file. The first file has two packets so that the old state is clearly different from a fresh start. Other tests are being tightened alongside this: the GNSS interpreter, DeepClone copying SerialNumber, Alias and FormatVersionExpected, timestamps before UTC midnight, and version comparison. Those are separate from this reader behaviour.